When a grant-permissions run started from a saved template finishes, the entry written to the task history is labelled only "<Grant permissions>". It gives no hint of which template produced it. Several template runs therefore look identical in the history. Users need the template's name to appear in the history entry so they can tell runs apart, while the history still recognises the entry as a grant-permissions task.

Right now, once the modal summary dialog from LoadAppliedGrantpermissionsDetail closes, ReportHelpers.AddGrantReport is called with the fixed task name "<Grant permissions>". Every other argument comes from ManagerSelectionInfoObject. The template's name is only passed further along as SearchReportName, and it never reaches the task name column. In this branch lstrSearchName already holds the template name, so the simplest fix is to append it to the task name with a separating space. I could instead change AddGrantReport to build the name from SearchReportName. But that helper probably has other callers that expect the plain label, so I'll keep the change at this call site.

The key constraint is that the history view probably decides the row's kind by checking how the task name starts. Appending, not prepending or replacing, keeps the "<Grant permissions>" prefix intact. I still need to look at that view code to confirm it uses a starts-with match and not an exact match. If it uses an exact match, it would need adjusting too. If lstrSearchName is empty, the name ends up with a trailing space, which should still match a prefix check. A test should verify that the stored task name begins with "<Grant permissions>", ends with the template name, and that the history view still classifies the row as a grant-permissions entry.